The grid's "perfect measure" GDI text renderer fails when the grid runs on Mono under Linux. It calls native gdi32 through device contexts and HFONTs, and those are not available there, so measuring and drawing cell text breaks. Text should measure and render correctly on non-Windows platforms. Windows should keep its current GDI-based behavior unchanged.

Today PerfectMeasureGDITextRenderer always takes the native path. Both MeasureString overloads and DrawString call g.GetHdc() and font.ToHfont() and then go to gdi32. On Linux under Mono there is no gdi32, so these calls fail and the grid cannot lay out or paint text. I want to keep the native path where it works and add a fallback where it does not. The project already has a managed sibling, PerfectMeasureGDIPlusTextRenderer, with the same ITextRenderer surface. The simplest fix is for this renderer to hold one instance of it and delegate to it early in each public method, before touching any HDC. That way no GetHdc/ReleaseHdc pairing is half-done.

For the platform test I'll use User32.IsWindows, which probably already exists for similar reasons. That still needs a look to confirm it really is false under Mono/Linux. I am choosing delegation over having the factory pick the GDI+ renderer. That keeps the TextRenderMode the caller asked for, and it keeps the change inside this one class. The MeasureString overload that takes a width must pass that width through to the managed renderer. DrawString must return right after delegating. The TextRenderMode getter is not touched, so it keeps reporting whatever it reports now. A test should check that on a non-Windows runtime all three methods return the same results as the GDI+ renderer and never call GetHdc. It should also check that the Windows output is unchanged.